Several local variables in the player controller have names that say nothing about what they hold, or say the wrong thing. The value from GetThirdPersonLocator is called a raycast result, though it is a locator node. The scoped item is called "uselessVar". The floor body under the player is called "mass". The third-person tween is called "thirdPersonVisual". A reader has to trace each value back to its source to learn what it is. The wanted outcome is names that describe what each variable holds, with no change to behaviour, so the camera, input and footstep code is easier to follow.

The third-person camera code gets a pair from GetThirdPersonLocator and unpacks it into `thirdPersonRaycastResult` and `shouldBeInFrontOfPlayer`. The method returns a tuple typed `(Node3D thirdPersonRaycastResult, bool shouldBeInFrontOfPlayer)`. The Node3D is a locator. The code reads its Rotation, Position and GlobalPosition to place the camera. In the branch that puts the camera in front of the player, there is a second variable, `raycastResult`, which holds the real result of RaycastWithWorldPlayerBlockers. Having two "raycast result" names in the same block is confusing, so I am renaming the first one to `thirdPersonLocator`, both in the tuple element name of the return type and at the call site.

In the mouse-look handler, `uselessVar` holds `this.State.Hotbar.CurrentItem as ClientItemWithScope`. The code uses it to divide mouseDelta by TargetZoomLevel when the item is scoped and TargetZoomNotchIndex is above zero. It is not useless, so `itemWithScope` fits. In GetGroundFootstepMaterialOfFloor, the pattern variable `mass` is the StaticBody3D found by a downward raycast. Its PhysicsMaterialOverride is checked for footstep sounds, so `floorBody` names its role. In the movement-state animation, the first-person branch already uses `firstPersonTween`. The third-person SequenceTween should be `thirdPersonTween` to match, because it is a tween and not a visual.

I am keeping this to renames and not restructuring anything. For example, I could make GetThirdPersonLocator return a small record type in place of the named tuple. That would ripple further than needed. Tuple element names in C# do not change the runtime type, so renaming `thirdPersonRaycastResult` in the return type cannot break any caller that deconstructs the tuple by position. Callers that use the element name explicitly would break, so I still need to search for other uses of GetThirdPersonLocator. Only one is expected, but I will check.

For the edge cases, I need to keep each pattern exactly the same. The property pattern `{ IsScoped: true, TargetZoomNotchIndex: > 0 }` stays as it is. The `{ FoundBody: StaticBody3D ... }` type pattern only changes its designation. The null check on the locator together with ShouldBeThirdPerson stays the same. No new name may shadow an existing member or local. `floorBody`, `itemWithScope`, `thirdPersonTween` and `thirdPersonLocator` each need checking against the fields of PlayerController and against the other locals in their methods. In particular, `thirdPersonTween` must not clash with anything else in that method.

The same cleanup applies to the other files I am touching. In CosmeticPlayerDummy, the camera info is currently called `position`, which reads oddly as `position.Position`; I am renaming it to `cameraInfo`. In the item thumbnail generator, `instantiate` becomes `model`. In PlayerArms, a redundant alias of `floatPoint` is removed. In the soar action, the bird's position is mislabelled `closestPoint`; it becomes `birdPosition`. In PlayerEyePivot, `closestPosition` is really the origin and becomes `originPosition`. None of these changes any logic.

No new test is needed for these renames. The right check is that the project builds and that the existing behaviour holds. That means the third-person camera still placing itself at the locator or at the blocker hit, scoped mouse sensitivity still scaling by zoom level, and footstep sounds still resolving from the floor body's physics material. If any tests already cover the camera or footstep lookup, they should pass without changes.